Buying a tool in the store takes the gold and saves the profile before the tool is added. The saved profile therefore has the gold gone but not the purchase, and a restart loses the bought tool. Gold and tool should be saved together.

In OnBuyItem, once the gold check passes, RemoveGold runs and then GameManeger.Instance.SaveProfile is called right away. Only after that come SetRefGoldButton, storePanelView.OnToolBuy and AddItem. The doc comment even says so: the new tool is not part of that save. So the stored profile has the lower gold but not the tool. Anything reloaded from storage before the next save shows the player as having paid for nothing.

The smallest fix is to move the SaveProfile call to after AddItem. Then one save holds both the gold and the tool. PlayCountEffect and the label that rereads subject.count still run after the save. I also rewrite the doc comment to match the new order.

I could add a second save after AddItem instead. That still leaves a moment where the stored state is inconsistent, and it writes twice, so moving the call is better. I'm assuming AddItem doesn't save on its own; I should check. The short-gold path stays untouched. A test should buy a tool with enough gold, then check that the saved profile has both the lower gold and the higher tool count.